The recursive red and blue path searches allocate a fresh 20-element array on every call, and that array is thrown away unused. This creates needless garbage in a hot search. Part of a wider tidy-up of dead code; path results must stay exactly the same.

In both CreateRedPathFromCellandPath and CreateBluePathFromCellandPath, cellVals starts as new int[20]. Right after that, the board is read into it: from GamePlay when playScript is set, otherwise from the current session. That initial array is never read before it is replaced, so each recursive call pays for a heap allocation that does nothing. Because these searches recurse per cell and path, the waste probably adds up to GC pressure during a turn.

I want to declare cellVals without an initializer and not reuse a shared buffer. Reusing one would mean copying the board into it, and that changes behaviour if the board source returns a live array. This relies on every branch assigning cellVals before use. The compiler's definite-assignment check will flag any path that doesn't, so I need to make sure the non-playScript branch assigns it in both methods. A test should check that red and blue path detection give identical results with and without a GamePlay reference.